Two assertions in the arcana-book test still pass `SocialScene.Trace()` as their failure message. They tap the big-arcana list button and the card whose `return_flag` is 901. Nothing else in this test does that, so it reads like diagnostic output left over from debugging. Those two assertions should match the others, with no extra trace message, so the test stays focused on what it checks.

The test taps through the social scene: a push button, then the daily print's back button, then the arcana book. The other tap assertions are plain `Assert.True(SceneKit.Tap(...))`. Only the big-arcana button tap and the tap on the major-arcana card with `return_flag == 901` add `SocialScene.Trace()` as a second argument. That probably dumps scene state into the failure message. It looks like it was put there to chase a flaky tap and never taken out. It couples this test to a social-scene debugging helper and makes these two lines differ from their neighbours for no reason the test itself gives.

I will drop the second argument from both calls and keep the tap lambdas exactly as they are. What the test checks stays the same. The `Engine.RunUntil` wait for `account.arcana[901].big_new == 0`, the check that `major_arcana_detile_view` is active, and the zero `Engine.ExceptionCount` check all remain. I still need to see whether `SocialScene.Trace` is used anywhere else before deciding whether the helper itself can go, but that is a separate decision from this edit.